Several commands in the MDI parent window refer to the wrong forms or fields. The Google Earth commands open a progress window instead of the Google Earth window. The time/distance command opens a generically named form, and the GPS-position command opens a results panel. The font-change check and the header-text update test the mouse mode rather than the drawing mode. These references should point at the forms and state the rest of the project uses, so each menu entry opens the window it names and the mode checks follow the drawing mode.

In the font-change handler, MDIParent1 checks DrawState.MouseMode twice. When it equals 7 and App.Globals.TabStop is -1, it shows a message and exits before any font change. When printing is off and it equals 4, it may call W.Updatetext(). Both branches are about the drawing mode, and the rest of the project keeps that value as DrawState.DrawMode, so I am switching both tests to it. The value 7 and the value 4, and the early Exit Sub, stay the same.

The window references are the bigger problem. Three handlers set W.lblShowGoogl.Text and then call ProgressControls.Show(Me). The Google Earth window is UserGoogle, so those calls should show that form, with Me as owner as before. Two handlers show Form46 modally for the time/distance calculation, and the dialog the project uses for that is dlgTimeDist. The GPS position routine stops W.tmrString, copies W.lblOpenFile.Text into AppSettings3.Description and then shows ResultsPanel, where it should show GPSPos. In each case I am only changing which form is shown. The guard conditions, the label assignments and the message boxes in the error branches stay untouched.

This is part of a wider renaming pass. The other MDIParent1 part file now uses dlgFFT, App.Globals.Form03 and extra Handles clauses. MainForm refers to MDIParent1.PrBar, and its picture box handlers now read App.Globals. I could alias the old names to the new forms instead, but that keeps two names for one window, and pointing straight at the real forms is clearer. This file still reads EncoderState.Form03 in places while its sibling file moved to App.Globals.Form03. Whether those should follow still needs a look. I am leaving them alone here. Also, the timer in the GPS routine is not restarted after the dialog, and I am not changing that.

To test this, each Google Earth command with a MainForm active should open UserGoogle and no other form. Both time/distance paths should open dlgTimeDist modally when the error branch is not taken. The GPS command should open GPSPos. DrawMode 7 with TabStop -1 should show the message and skip the font change. DrawMode 4 while not printing should reach the header check.